Under Mono, when a dialog closes itself by hiding, the windows beneath it stay disabled. The current fix only re-enables windows once no modal dialog is open at all, so it does nothing when one dialog opens another. It also relies on the application going idle, which may not happen inside nested message loops. The user is left with unclickable windows. Whichever dialog is now on top should become usable again, and every window once all dialogs are gone.

Right now the startup routine hooks Application.Idle. On each idle pass it checks whether any open form is both Modal and Visible, and if none is, it sets Enabled on every open form. That only covers the simple case. When dialog A opens dialog B and B hides itself, A is still modal and visible, so nothing is re-enabled and A stays disabled. I also doubt Idle fires reliably while a nested loop such as ShowDialog or DoEvents is spinning. A WinForms Timer ticks in any message loop, so I am switching to a Timer with a 100 ms interval. I am moving the logic into its own sub, Vigilar_dialogos, and calling it before Application.Run.

To know which dialog is the innermost one, I keep a module-level list of modal dialogs in the order they were opened. On each tick I drop entries that are no longer modal and visible, and I append newly shown modal forms that are not yet in the list. Application.OpenForms does not guarantee opening order, so I cannot rely on it for this; keeping my own list is what makes it work. I then enable the last dialog in the list, or every form if the list is empty. One edge case: if several new dialogs show up within the same tick, their relative order comes from OpenForms, which is acceptable. A test should pin down these cases: a nested dialog hiding leaves its parent usable, and closing every dialog re-enables the main form.